The core library and the WS-Discovery scanner no longer build against the framework and types the project now uses. Some APIs, interface features and member names they rely on are unavailable or have been renamed. It needs to compile again without changing discovery or search behaviour.

Right now `ParseMatches` takes an `IReadOnlySet<string>` of the message ids that were sent. The probe path deduplicates networks by `n.LocalAddress` before taking the first 16. Both look tied to an API surface the project has moved away from. `IReadOnlySet<T>` is a newer collection interface, while `ISet<T>` is broadly available, and a `HashSet<string>` satisfies either. Switching the parameter to `ISet<string>` keeps the parsing untouched, though I still need to check that every caller actually passes a set implementing `ISet`. The network items returned by `DiscoveryProtocols.Networks` probably expose their address as `Address` now, so grouping should use that. The rest stays the same: grouping per address, keeping the first, capping at 16, and returning an empty list when nothing is left.

Related spots need the same treatment. Default interface members on `IRendarenModule` have to go. `TrimEntries` becomes a plain split followed by trimming each word, and `ToolKind.External` is now `ToolKind.Executable`. Implementers that relied on the removed `Categories` and `ApplyTheme` defaults probably need a look. Tests should pin down three things: `ParseMatches` still filters by the sent ids when given a `HashSet`; networks sharing an address collapse to one; and multi-word searches still match after trimming.